The ACE server's web-trigger lookup still filters on `AceTriggerType.LC_Web`, a name left over from the old trigger enum. This is out of step with the `ProtectorNet.ACE` naming used elsewhere. The web-trigger query should use the current trigger type so that enabled web triggers are still found and cached. The file also carries `using` directives it no longer needs, and those should be dropped.

When the web cache misses, the server loads every `ActionPlanTriggers` row that is not `Disabled` and whose `TriggerType` is `AceTriggerType.LC_Web`. It stores that list under the tenant and cache id in `webCacheManager`. The trigger enum is being renamed to `ACETriggerType` and its web member to `Web`. Other files move to `ProtectorNet` naming in the same sweep, for example the assembly prefix in `ActionLocator`. So this lookup has to follow the enum or it stops building.

I am changing only the enum reference. The filter on `Disabled` stays as it is, and so does the caching step. The existing comment still holds: a trigger enabled after caching has no effect until the web cache is flushed. I also need to confirm that the stored numeric value of `Web` matches the old `LC_Web` value. If it does not, existing database rows would no longer match. That is worth pinning down in a test that seeds a web trigger and checks it is returned.

Several usings now look unused: `Cameras.Abstract.Args`, `ACE.Options`, `Alarm.Abstract.Args` and `ACE.Abstract.Args`. I am removing them, and the build will confirm that nothing in the file still needs them. Every other reference to the old enum name across the project still needs a sweep.